When no account named AccountName is found, the indicator still tries to place its "Entry" buy-stop order and fails on an empty account reference, breaking the indicator. It should simply place no order in that case. Entry values should also come from the bar that just closed.

Right now myAccount is assigned in DataLoaded only when an account name matches AccountName. The code that builds the buy stop-market "Entry" order at dHighPrice calls myAccount.CreateOrder with no check, and its own comment admits that this runs against null when nothing matched. That throws instead of skipping. I'll return early when myAccount is null. That follows what the task already says should happen, and it costs less than adding a user-facing error path. The same unguarded pattern sits in each button handler's TriggerCustomEvent body, so those need the same check. The dispose code should test buttonsArray itself rather than buttonsArray[0].

I'm also declaring the nClosedBarsAgo field here. OnBarUpdate and DrawTickRange use it to read the bar that just closed. In realtime with per-tick calculation that bar is one ago; otherwise it is bar 0.

A test should run with a non-matching AccountName, reach the order path, and confirm there is no exception and no order. With a matching name, the order should still be created as before.